The end-of-day test class still carries tracker-era labels. Its summary begins "Issue H's jobs", and its test methods have ordinal prefixes like Job1_ through Job5_. Those numbers and issue letters mean nothing to someone reading the suite or a test runner's output today, and they add noise to every failing test name. The class summary should say plainly what the tests cover: the reward scene, the day's money, the day summary, the next day and cult points. Each test name should state only the behaviour it checks. The test bodies and what they check stay exactly as they are.

The end-of-day test class opens with a summary that reads "Issue H's jobs: the reward scene after the fight, the day's money, the day summary, the next day and the cult points". Its five facts are named Job1_ through Job5_, for example Job3_TheDaySummaryShowsTheDaysFigures_AndTheDayGoesOnOnlyAfterContinue. The issue letter and the job ordinal are bookkeeping from how the work was split up. They tell a reader nothing about behaviour, and they are the first thing shown when a test fails. The rest of each name already describes the behaviour in full, so the prefix is pure noise.

I'll drop the prefixes and keep the descriptive remainder word for word. I'll rewrite the summary's opening as "The end of the day:" and keep the list of topics that follows. I could have renamed the tests more thoroughly or regrouped them, but that would churn names people may already recognise, for no gain. Stripping the prefix is the smallest edit that removes the meaningless part. The names stay unique within the class: Job1 to Job5 each prefix a distinct phrase, so removing them causes no collisions. Bodies, helpers like SeatVeraAndThePaleGuest, WinTheFight and PlayTheFirstDay, and the Fact attributes stay unchanged.

The same cleanup applies to the sibling test classes, which use the same convention. The seat, door and trap class summaries start with "Issue E's" or "Issue D's". The merchant class summary starts with "Issue G's", and its tests are named Job1_ to Job3_. The combat class tests run Job1_ to Job10_. The merchant class repeats some prefixes, such as several Job1_ and Job2_ tests, so I need to check that the stripped names stay unique there too. They do, because each tail is distinct. Theory methods keep their InlineData rows and parameters. Anything that filters tests by these old names, such as scripts or CI filters, probably needs a look so it doesn't silently match nothing.

No new test is needed, since behaviour is untouched. What matters is that the suite still discovers the same number of tests and they pass as before. A run listing the new names, with the same count as before, confirms the rename lost nothing.